The ReturnTitle script, and several other scripts, carry noise that makes them harder to read. There are empty public constructors on MonoBehaviours, which Unity never uses. There are also roundabout ways of reaching a GameObject that it is already holding. The code should be cleaned up so it reads plainly and behaves exactly as before.

ReturnTitle declares an empty public constructor. Unity creates MonoBehaviours itself, so the constructor does nothing and only invites people to put setup code in the wrong place. The method that returns to Title finds PausePanel and OptionsTint by name. It then calls GetComponent<Transform>().gameObject on the result before SetActive(false). GameObject.Find already returns the GameObject, so that hop through the Transform comes back to the same object. I'll delete the constructor and call SetActive directly on the found objects. I'm leaving the null checks and the order of operations described in the summary exactly as they are.

The same cleanup belongs in GameMain, which has ADFrame, Views[0], and the collider .transform.gameObject calls, and a ToString on a string. It also belongs in QuitApplication, PlayMusic, and Pause, which has an unused Regex import and a needlessly qualified GetServerData. None of this should change behaviour. A test should check that returning to Title still hides both panels when they exist and does nothing when they don't.